Fault diagnostics break when the fault records are not numbered without gaps. Group ids can give numbers like 0, 2 and 5, or the same number twice. Lookups then throw KeyNotFoundException or skip faults, and a repeated number makes loading throw on a duplicate key. A fault with no id can also cause a null reference while codes are updated. The lookup, the timestamp update and the code update should work for any set of fault numbers. Loading should keep the first record read for a repeated number. Faults must keep being fetched and shown when the group numbering is irregular.

Every method that walks `faultList` assumes its keys run from 0 to Count-1. The lookup near the top runs `faultIndex` from 0 to below `faultList.Count` and reads `faultList[faultIndex]` directly. The code update reads `faultList[i]` the same way with no `ContainsKey` guard. Both throw as soon as a number is missing. The timestamp update does guard with `ContainsKey`, but it still only visits positions below Count, so a fault keyed 5 in a three-entry dictionary is never reached. Its separate `faultIndex` counter always equals `i`, so "FaultTime5" can only match a position that is never visited. The keys come from numbers parsed out of group ids, and nothing forces those to be contiguous, so the assumption is wrong.

The fix is to iterate the keys that actually exist, not positions. For the lookup I can `foreach` over `faultList.Keys` directly, because it only reads. The timestamp and code updates assign `faultList[i]` inside the loop, and writing to a dictionary while enumerating its key collection can fail. So I copy the keys into a new `List<int>` first and iterate that. I considered sorting or renumbering the keys when loading, which would keep the index loops. But the key is meaningful: `controlId` is compared to it in the lookup, and the FaultTime suffix refers to it. Renumbering would break those matches, so the keys stay as they are.

With the loop over real keys, the separate `faultIndex` counter in the timestamp update has no job left. The suffix check compares `k` to the key `i` directly, so "FaultTime1" updates key 1 and "FaultTime5" updates key 5. The `ContainsKey(i)` check inside that loop is now always true. I leave it alone, since it does no harm and is not part of this fix.

On loading, `faultOccuredList.Add(number, faultInfo)` throws when two groups yield the same number. I want first-wins, to match what `faultList` holds. So I skip the entry when `faultList` already contains `number`. Whether that check fits depends on when `faultList` gets its entry during this loop. If it is filled before this point for the same record, the check would skip every entry, so I need to confirm the order in the loading code before relying on it. The NOF rule stays as it is: NOF is kept only for key 0, and other NOF entries are dropped.

In the code update, `faultInfo.Id.Equals(attribute.Parent.Id)` throws when a record has no id. `String.Equals(faultInfo.Id, attribute.Parent.Id)` handles either side being null and gives the same result otherwise. The doc comments on `faultList` and on the timestamp method still describe contiguous keys and positions, so they need rewording to say the keys may have gaps and that the suffix refers to the key.

Tests should build a fault dictionary keyed 0, 2 and 5. The lookup should find the record at key 5 when `controlId` is 5. "FaultTime5" should update only key 5, and "FaultTime1" should change nothing. A code update should reach the record at key 5. Loading two groups with the same number should not throw and should keep the first record. A record with a null Id should not break the code update.